The config test that switches the thread culture to de-DE does not restore the culture that was active before it. Afterward it always leaves the invariant culture in place, whatever the test runner or machine started with. Later tests in the same run can then see a different culture than they expect. The test should put back exactly the culture it found.

The test sets CultureInfo.CurrentCulture to de-DE so it can check that a culture writing one half as "0,5" still keeps the BGM volume and the SE mute across StartApp. In its finally block it then sets the culture to CultureInfo.InvariantCulture. That is only correct if the run began in the invariant culture. On a machine or runner with, say, en-US or ja-JP, every test after this one probably runs under a culture it was not meant to have. That can hide or cause culture-dependent failures elsewhere.

The fix is to capture CultureInfo.CurrentCulture in a local before assigning de-DE and restore that local in finally. This is better than hardcoding any particular culture. The try/finally stays the same, so the restore still happens if the assertion fails. I leave CurrentUICulture alone because the test never touches it. The test's assertions do not change. What this pins down is that the culture after the test equals the culture before it.